In exportAreas, the local list that holds the header labels for the area export is named in PascalCase, while locals in C# are conventionally camelCase. This makes it look like a property or type and clashes with the style we want going forward. Please rename it so the local follows camelCase, with no change to the exported header row or any other behavior.

Inside exportAreas, a local list of strings holds the column headers: Program Category, Room Name, an area label built from the document's unit system name, Elevation, Building, Phase, Filename, Layer and Date Updated. A loop then joins them into the first row with tab separators, skipping the tab after the last entry because it checks i against Count minus one. The list is called ColumnNames, and at a glance that reads like a member or type rather than a method-local variable. I'm renaming it to columnNames and updating every reference: the declaration, the nine Add calls, the loop bound, the indexer and the separator check. It is a local, so nothing outside the method can refer to it.

The sibling locals FilesToAdd, ProgramCatToAdd and TotalAreaToAdd use the same PascalCase style. Renaming them too would be consistent, but I'm keeping this change narrow and leaving them for now. Since only the identifier changes, the header string should come out identical. A test, if one exists, should confirm the first row is still the nine labels in the same order, joined by single tabs, with no trailing tab. The main risk is a reference I missed, and the compiler would catch that.